Business component methods in the accounting layer declare their transaction behaviour with `TransactionMode.Requires` on the `TransactionSupport` attribute. The framework's transaction mode is probably meant to be spelled `Required`, so these declarations are inconsistent with it and likely fail to build or are flagged as wrong. Every business component method should declare the mode the framework expects. That keeps the layer compiling, and each method keeps running inside a transaction as intended.

In this settings component, three methods carry `[TransactionSupport(TransactionMode.Requires)]`: `Modify`, `Get(settingFlags, forUpdate)` and the explicit interface implementation `IBCMcaFinancialDeliverablesSettingInternal.UpdateAnnual_Internal`. Other files have the same attribute on `Modify`, `Get`, `Erase`, `CalculateOutput`, `FindBank`, `FindCard` and similar entry points. The intent is plainly "join or start a transaction". The enum name the framework uses for that is probably `Required`, and `Requires` no longer matches it. I still need to check the `TransactionMode` definition to confirm this.

The fix is to use `TransactionMode.Required` everywhere and leave the other attributes alone. `MethodException` error codes and `OperationLogEntry` entries stay as they are, and so do the method bodies. I considered adding an alias member or a compatibility shim in the enum instead of touching every call site. That would keep two spellings alive for one meaning, and it would not clean up the call sites. A plain, mechanical rename across all business components is clearer. The explicit interface implementations such as `UpdateAnnual_Internal` need the same treatment as the public methods, since the attribute applies to them too.

Beyond the files I am editing, I should search the whole solution for any remaining `TransactionMode.Requires`, including test doubles. A build of the business component project is the main check. A test should confirm that a method such as `Modify` still runs inside a server transaction. That means that when it is called under an ambient transaction it joins it, and when it is called without one it gets a new one, so behaviour is unchanged.